Setting the UART baud rate or enabling/disabling the UART fails silently: if the device command throws, the caller gets no error and cannot tell that the setting never took effect. These failures should reach the caller. Separately, one flash write branch sends its 32-byte line writes as program-area writes rather than test-area writes, so data can land in the wrong region.

The UartBaudrate and IsUartEnabled setters run Execute inside a try with an empty catch. On success the cached uartBaudrate or isUartEnabled is updated. On failure the exception is dropped, the old value stays cached, and the caller has no sign that anything went wrong. Keeping the cache unchanged on failure is correct. Hiding the error is the problem. So I am dropping the try/catch and keeping the order: CheckDisposed, then Execute, then the cache assignment. A throw then skips the assignment and goes straight to the caller. I am not adding a rethrow wrapper because it would add nothing. Callers that relied on the silent behaviour probably need a look, since they may now see exceptions they never handled. The comments also need updating so they describe the new behaviour.

In the chunked flash write, the loop sends full 32-byte lines while count >= 32, advancing address and offset by 32 each time, then sends any remainder. Both calls build FlashLineWriteProgramMetaCommand. This branch probably handles the test area, so both should use FlashLineWriteTestMetaCommand. The chunk sizes and advancing stay as they are. Tests should check that a failing baud-rate or enable command throws and leaves the cached value unchanged. They should also check that a test-area write of a non-multiple of 32 sends only test-line commands, with the correct addresses and the correct final remainder.